Buttons built from a sprite list through the static helper on GameButtonMan ignore the name the caller passes in, so the created objects carry a default name. The caller's name should be applied to every button this helper creates, whatever its sprite count.

The static helper takes spriteInit, topIndex, spriteNum, parent and a name. It picks an overload of GameButtonMan.instance.Create based on spriteNum. At 3 or more it uses three sprites, at exactly 2 it uses two, and at 1 it passes the same sprite twice. None of those calls forward name, so whatever default Create applies wins and the caller's name is silently dropped. That makes objects hard to find in the hierarchy or by name lookup.

The fix is to pass name through on all three branches rather than renaming the object after creation. That way the name is set wherever Create already handles it. I still need to confirm that both the three-sprite and two-sprite Create overloads accept a trailing name after parent. The spriteNum ≤ 0 path still returns null and stays untouched. A test should create buttons with spriteNum 1, 2 and 3 and check that each object's name equals the passed name.